The ASE-specific factories (connection, command, parser, parameter description, transaction) have no singleton of their own. Asking ASEConnectionFactory for its Instance reaches the inherited field of the ODBC or base parent factory. That value is typed as the parent, and it is probably the parent's object. Code that needs the ASE factory cannot get it strongly typed. Each ASE factory should expose its own shared instance of its own type, reachable under the same names the other provider factories offer.

Each of these nested factories is declared `new partial` and derives from a parent factory class, such as TODBCConnection.ODBCConnectionFactory, TSQLParser.SqlParserClass or TODBCTransaction.ODBCTransactionFactory. None declares an Instance field, so any reference to ASEConnectionFactory.Instance binds to the parent's static field. That field has the parent's type. If the static constructors in the other partial halves assign Instance, they probably write into the parent's slot and replace the ODBC or base singleton with the ASE object. I still need to look at those constructors to confirm this. Either way, the ASE factory has no typed singleton of its own.

The fix that fits how the rest of the code base is going is to give each ASE factory a `public static new` Instance of its own type, hiding the inherited one. The ASE loader, metadata and pool manager factories, and the DB2 and PostgreSQL factories, get the same treatment. I also add a Prototype property that returns Instance on the four factories other than the parameter description one. The other providers expose Prototype as well, so callers can use one name everywhere. ASEParamDescFactory gets only Instance for now, which matches ASELocalConnectionPoolFactory. I do not override the parent's field through casts, because that keeps the wrong static type and still shares one storage slot.

Next, I check that the static constructors now assign the hiding field and that any code which means the parent still qualifies it through the parent type. A test should pin down three things: ASEConnectionFactory.Instance is non-null and of the exact ASE type, Prototype returns the same object, and the ODBC parent's Instance is still the ODBC factory and not the ASE one.